Send_request in the serial request helper is hard to follow. It builds the request string with a trailing comma, then trims that comma off again before writing to the port. The same string is used both for sending and for matching replies. I want the code to read straightforwardly, with exactly the same wire behaviour and reply matching.

Today the request string is the joined fields plus a trailing comma. That one string does two jobs. Trimmed with TrimEnd(','), it is what WriteLine sends. Untrimmed, it is the prefix that an answer taken from answers must start with, and the returned payload is whatever follows it. The logic works, but it is backwards: the stored value is not what goes on the wire, and a reader has to notice the trim to see that. I would rather keep request as exactly the joined fields, send it as is, and build the separator only at the comparison. That means StartsWith(request + ",") and Substring(request.Length + 1).

The behaviour should not change. The bytes sent, the drain of stale answers, the deadline loop and the null on timeout all stay the same. Even with no fields, the old and new code both send an empty line and accept any answer that begins with a comma. A test should pin down three things: a matching reply returns only the text after the echoed prefix and its comma, a reply for different fields is skipped, and a timeout yields null.